Removing the first of two stacked items, when it is an uncooked match for the requested item, runs its own inline copy of the stack-shift logic. That copy repeats logic used for the same job elsewhere. This branch should share that single routine so it behaves the same and needs only one fix.

In the branch where ItemInStackBool[0] is false and ItemInStackArray[0] equals Item, the code hides child 0 and gives its inner SpriteRenderer the sprite of the second item. That sprite comes from RawItemSprites via Raw_Item_Sprites or from CookedItemSprites via Cooked_Item_Sprite, chosen by ItemInStackBool[1], with the index minus 1. It then shows child 0 again, hides child 1, and removes entry 0 from both lists. This is the two-item "promote second, drop first" step. It probably appears in other branches too, such as the one where the first item is cooked.

I'll replace the block with a call to ReplaceTwoAndRemoveFirstItem. I still need to check that the helper does exactly these steps in this order, especially the cooked/raw choice on index 1 and the removal from both lists. Otherwise this branch would quietly change behavior. The helper reads index 1, so it depends on this branch only running when the stack holds two items, as the later Count == 1 branch suggests. A test should start with an uncooked matching item on top of a raw or cooked second item. It should then check that child 0 shows the second item's sprite, child 1 is hidden, and both lists are left with one entry.